When a PDF viewer that already shows one document loads another, it keeps the previous document's page bounds. Loading a longer document after a shorter one leaves sizing, hit-testing and navigation wrong. For example, the last-page command does not reach the new document's final page. Each load should use the bounds of the document just loaded.

In the document-loaded handler, before the layout work is dispatched, I set the viewport manager's PageCount from e.TotalPagesParsed. I also set its PagesBoundsInfo, but only with a null-coalescing assignment from the document manager. On a first load that is fine. On a reload into the same viewer the old table is not null, so it survives while PageCount moves to the new value. The count and the bounds then disagree, and any code that sizes or navigates from the bounds still sees the earlier document. The fix is to assign the document manager's bounds every time, as already happens with the count. The comment saying existing bounds are kept has to go too. I still need to check whether anything relied on pre-set bounds being preserved, for example bounds set before this event on purpose.

The test should reuse a viewer that first showed a one-page form document and then load a two-page one. It should run in both continuous and single layout. It should check that GoToLastPageCommand lands on page 2, past the old count, and that annotation hit-testing on the first page still works. Running it in strict mode should catch stray errors.